When the UI tests run on Linux, the forms come out wider than they were designed, and controls can overflow their containers. The tests should render the forms at their intended size and fail when a clicked control lies outside any of its parents.

The forms are laid out in Trebuchet MS, and Linux doesn't have it. Fontconfig falls back to DejaVu Sans, which is wider, and Windows Forms scales each form to the font, so everything grows and drifts. The StandIn constructor runs before any form exists. That makes it the place to point FONTCONFIG_FILE at a small config in the scratch directory. The config includes the system /etc/fonts/fonts.conf (ignore_missing so it still loads without it) and aliases Trebuchet MS to Liberation Sans from fonts-liberation, which is about as wide. I prefer this over changing the forms' font, because the design stays untouched on Windows. The variable probably has to be set before the first font load, so it must come early in the constructor.

A visual check alone wouldn't catch a regression, so the click helper should also assert that a control's screen bounds fit inside every parent's client rectangle. That check probably exposes real misfits. The tab viewer needs Dock set to Fill, and the bet labels need nudging to a height of 18 at y offset 6.